The tax-code and tax-amount helpers in the SAF-T Saga provider's general ledger code are hard to read because their names are misleading. A variable called "sells" also holds purchase journal rows. Two helpers name their table parameter as if it held transaction lines, but they query header columns. "Dividend" and "country" are misspelled. There is also a needless temporary for the line description. I want these names to say what the code actually does, so reviewers of the tax logic are not misled. Output, warnings and the SAF-T file itself must stay exactly the same.

The code around tax-code lookup works, but its names do not match what it does. In the method that sets taxcode, the result of GetMatchingJurnalRow goes into a variable called sellsRow. The same variable then feeds both ComputeSalesTaxCode and ComputePurchaseTaxCode, depending on whether journalType is JournalType.Iesiri. It also feeds the warning text that prints COD, DATA, NR and DENUMIRE. Calling a purchase journal row "sells" invites misreadings. TryGetDataFromJournal copies the same name, even though it only picks the first journal row whose NR equals the transaction's NDP. I'm renaming both to journalRow, because that is what the variable holds.

GetDividendTax and GetArendaTax take a table parameter named generalLedgerEntriesTransactionLinesTable. Yet they select on CONT_D, CONT_C, SUMA and NDP. The comment in GetArendaTax says it finds the rent header rewritten at the end of its own iteration. Those look like transaction-header columns, so the table passed in is probably the transactions table, not the lines table. I'll confirm that at the call sites. Renaming the parameter to generalLedgerEntriesTransactionsTable stops someone from "fixing" a caller to pass the lines table, which would silently make both lookups return nothing. While in there, I'm fixing the local divident to dividend. The spelling in the method name GetDividendTax is already correct.

Further down, copuntryValue is a typo for countryValue. The logic stays the same: take tradingPartner?.Tara, and fall back to "RO" when it is null or whitespace. The detailsObject temporary for DENUMIRE exists only to call ToString on it, so I'm folding it into one expression. An indexer that returns null would throw either way, so nothing changes there.

I considered going further, for example renaming GetMatchingJurnalRow to fix "Jurnal", or pulling the duplicated Select-plus-FirstOrDefault pattern into a shared helper. GetMatchingJurnalRow is called from elsewhere, and a helper would change structure in a change meant to be purely cosmetic. So I'm limiting this to locals and parameters inside these methods, which keeps the review trivial. Renaming a parameter does change the signature for callers that use named arguments, so I'll search for any call to GetDividendTax or GetArendaTax that names the old parameter. They are private, so any such caller is in this class. I'll also check that no other local in these scopes already uses journalRow, dividend or countryValue.

The edge cases to keep intact are the existing ones. When no journal row matches, the method returns false without logging. When a row matches but yields an empty code, it logs the warning with the same Romanian text and the same field order. GetDividendTax still returns 0 when no 446.4 row exists. GetArendaTax keeps its NDP "Contains" filter on -{nrDoc}-{account}-446.ARENDA-. The rename touches the interpolated warning string, so I have to make sure it still references the same four columns of the same row.

For tests, anything that exists should pass unchanged, since behaviour is identical. A useful regression test would generate the general ledger section for a small dataset covering a sales row, a purchase row, a journal row with an unmappable COD, a dividend with and without a 446.4 counterpart, a rent entry, and a partner with and without a country. It should then assert the tax codes, amounts, the "RO" fallback, the entries added to TaxTable, and the exact warning messages. That pins down that the renames changed no output.